The audit-text code that records timesheet location and work-code changes, along with similar reader code in the task services, wraps identity-field properties in casts to the type they already have. The casts add noise to long, hard-to-read comparison lines and hide which conversions actually matter. I want these redundant casts gone so the code reads plainly, with behaviour exactly as it is today. Changes are still detected by Id only, and the logged text keeps the old name from the name snapshot and the new name from the current property.

Right now each of the four checks (work location group, work location, work code category, work code) casts the value from OriginalValues to IdentityField<Guid?> and reads its Id. It then casts the current property, such as WorkLocationGroupId, to IdentityField<Guid?> and compares the two Ids. The same block also reads WorkLocationGroupId.Name and the other properties' Name with no cast, so these properties already have an identity-field type, probably IdentityField<Guid?> itself. That makes the right-hand cast a no-op. The left-hand cast is different. OriginalValues[...].Value is probably typed as object, so that cast does the real work and has to stay.

Before dropping the casts I still need to check each property's declared type. If one is declared with a different generic argument, say Guid instead of Guid?, or as a related type, the cast could be doing a conversion. Removing it would then change how the nullable comparison with != behaves or stop the code from compiling. Nulls work the same either way: a null property throws on .Id whether or not it is cast. The wider rule stays as the comment describes it. A change of name under the same Id is still not logged, and the old name still comes from OriginalValues["…Name"].

The task-service readers follow the same pattern. Their results from reader.GetIdentityField are cast to IdentityField<Guid> before LoadProperty. Those casts can only go if GetIdentityField's return type already matches what ProductIdProperty and UserAccessIdProperty expect, and I need to confirm that, along with any other callers that cast the same way. For tests, I want to pin down the audit string. Changing a location or work code Id produces the line with the old snapshot name and the new current name. Changing only the name under the same Id produces nothing. Fetching a product row still loads both the id and the name into the property, and fetching a user-access row still loads its id.